This heating page no longer fits the shared design flow temperature setting. It still refers to the old option values (a default, a PCDF option and a warm-air option), which name where a system came from rather than which flow temperature answers the assessor may pick. It also still uses the old UI helper and Lifespan imports. The page should use the same answer-based options as the other heating pages: "not applicable" at the start, and the correct answer range once a path enables the field. Otherwise the page does not build, and the lookup may store a value the picker does not read.

Early in the lookup, this page resets `Module_RdSAP_994.intDesignFlowTemperatureOptions` to `DesignFlowTemperatureOptions.Default`. As the comment says, that reset is only overwritten on the paths that turn the design flow temperature on. Further down are three such paths. In the first, a system that is not a range cooker (`RdSAP_994.IsMH_RangeCooker` false) gets `PCDF`. Otherwise, when `m_intHeatingGroup == 2`, it gets `WarmAir`. A second block also sets `WarmAir` for heating group 2. Each of those paths enables `lblDesignFlowTemperature` and `btnDesignFlowTemperature`, and changes "Not Applicable" button text to "(NOT RECORDED)".

The enum's meaning has moved to the set of answers offered. The sibling boiler page already starts from `NotApplicable`. It raises the value to `Unknown_Over45_Maximum35` for condensing gas boilers and to `Unknown_Over45_Maximum45_Maximum35` for 55°C wet heat pumps. So I map this page the same way. The reset becomes `NotApplicable`, which also matches the "Not Applicable" button text the page already checks for. The non-range-cooker path becomes `Unknown_Over45_Maximum35`, and both heating-group-2 paths become `Unknown_Over45`. I could keep the old names as aliases so the page compiles without edits. I don't, because a name like `PCDF` or `WarmAir` says nothing about which answers the picker shows, and that is exactly the confusion this cleanup removes. The mapping needs care, though. The old `PCDF` value presumably offered the ≤35 limit, and the warm-air case offered only the "unknown / over 45" choice. I should check this against the picker code before settling on it.

The usings need fixing too. `DralaVio.Common.UserInterface` is now imported with `using static`, so the page reaches its members directly, as the other heating page does. I drop the `Lifespan.Common` and `Lifespan.Common.Layout` imports. Probably nothing here still uses them, but the build will confirm that. The picker page and any code that reads `intDesignFlowTemperatureOptions` must use the new members as well. I still need to look at those places.

Tests should pin down the stored option on each path. After the reset and no enabling path, the value is `NotApplicable` and the button text is unchanged. A non-range-cooker system gives `Unknown_Over45_Maximum35`. A range cooker in heating group 2, and the group-2 path in the second block, give `Unknown_Over45`. A range cooker outside group 2 keeps `NotApplicable`. On each enabling path, the label and button are enabled and "Not Applicable" becomes "(NOT RECORDED)".